When a mixed-model run asks for both the observed-means plot and the least-squares-means plot of a two-way effect, the second plot's SYMBOL statements start from wherever the first left off. It should start at SYMBOL1 again, so each two-way means plot gets its own SYMBOL1 through SYMBOL10.

IterativePlotCode sets the base-class SymbolIndex and SymbolColor and then returns fragment 1's GARRETRACode(1), which reads them. Nothing ever puts those values back. So the next plot's code probably starts from the index and color of the last iteration instead of at SYMBOL1 with no color. With two two-way plots in one run, the second one's SYMBOL statements end up misnumbered.

I'll keep the fragment call and capture its result. Right after it, I'll reset SymbolIndex to 1 and SymbolColor to an empty string, then return the captured code. Resetting at the point of use keeps the rule next to the code that depends on it. Chasing every caller to reset before each plot would be easy to miss. I'll also extend the summary to say the state is put back. The test turns on Treatment*Time with both the observed and predicted two-way means plots. It counts the tab-prefixed "SYMBOL1 " and "SYMBOL10 ", and each should appear exactly twice.